When a form is opened on a page other than the first (PageNumber greater than zero), the engine loads the group's first page from the dependent reference's package and module. The first page should come from the parent reference's package and module, so that the correct page is resolved.

When staticData.PageNumber is above zero, the code looks up the FormGroupInfo through staticData.Parent using the FormGroupId. It then reloads staticData from StaticDataManager.GetFormStaticData with groupInfo.GetFirstPage(), keyed by reference.PackageId and reference.ModuleId. The comment says this is deliberate, but it is the wrong source. The group info comes from the parent, so its first page probably lives in the parent's module. Looking it up under the dependent reference's package and module can fetch the wrong form, or nothing at all, whenever the two modules differ.

I will pass parent.PackageId and parent.ModuleId instead, and rewrite the comment to match. I will not try to re-derive the module from staticData.Parent, because the parent reference is already at hand in this scope. The IsSupporting check that follows stays as it is. It now runs against the parent-sourced first page, so I should confirm that branch still does what it is meant to. A test should open a dependent reference whose module differs from its parent's, start it at a page greater than zero, and check that the loaded first page is the parent module's form. When both modules are the same, the result should not change.